The user settings screen can show out-of-date push notification controls. It refreshes when the notification permission changes, but not when it becomes known whether push notifications are supported at all, which is often determined after the component is built. The screen should reflect both.

In its constructor, UserSettings sets the binding context and registers HandlePushNotificationsAllowedChanged only for CurrentNotificationPermission on pushPromptViewModel. Dispose removes that one callback. SupportsPushNotifications is probably resolved asynchronously, perhaps through a browser or platform check. If so, a change to it never reaches the handler, and the push section keeps whatever state it computed first until the permission happens to change. I want the existing handler to also fire when SupportsPushNotifications changes. It probably recomputes from both values anyway, so a separate handler would add nothing.

The registration has to be paired with a matching removal in Dispose, using the same handler, so the view model doesn't keep the component alive. If both properties change back to back, the handler runs twice, which should be harmless if it only recalculates. A test should flip SupportsPushNotifications alone and check that the push section updates. It should also check that after Dispose, further changes no longer invoke the handler.